In the frontend gear star panel, the locals that look up the "Label_Stars" child and its label carry generic names, `transform` and `component`. The name `transform` shadows the MonoBehaviour property. Give them descriptive names so the code reads clearly, with no change in behaviour, matching the clean-up in the other frontend panels.

The start-up method gets the star price from FrontendGearMediator.GetFromCustomisationCentral() and looks up the child "Label_Stars" with FindChild. If the child exists, it writes the price into that child's UILabel and calls MarkAsChanged. The local named `transform` hides the inherited `transform` property, which forces the lookup to say `base.transform` explicitly. The local named `component` says nothing about what it holds. I rename them to `starsTransform` and `starsLabel`. A wider rewrite is not worth it: the null check on the optional child already matches the comment, and the label itself is not checked for null, as it was not before.

This is a pure rename. The lookup string, the null guard, the text assignment and MarkAsChanged all stay as they are, so no other file depends on these locals. The same renaming goes into the IAP success panel, the money countdown and the weapons mediator. There I leave the string names used with Invoke alone, because renaming those would silently break the sound calls. Any test only needs to confirm that the label still shows the star price when the child exists, and that nothing is written when it does not.